In the settings dialog, Save fails when the stored language is not one of the listed choices, such as "fr-FR". The dialog should save the other settings and keep the stored language as it is. The dialog also leaves its bitmaps and fonts undisposed when it closes.

In the save handler, Properties.Settings.Default.SelectLanguage is assigned from cmbLang.SelectedItem.ToString(). When the stored language matches none of the CultureInfo items, nothing is selected. SelectedItem is then null and the call throws before the rest of the settings are written. I only make the assignment when SelectedItem is not null. That leaves the stored value in place instead of overwriting it with something arbitrary, such as the first item. Keeping the value fits the existing comment that load compares against the stored name. The test sets SelectLanguage to "fr-FR", answers Yes, calls btnSave_Click, and asserts two things: the DialogResult is Yes, and the setting is still "fr-FR". It then restores "en-US".

While I am in Dispose(bool), I also release the objects the form owns: the bitmaps bmpAngleVel, bmpAccel, bmpAngle and bmpDirPos, plus DefFont and EditFont. These calls go inside the disposing branch, next to components, so they run only on an explicit dispose. I still need to check that each of these is always created, because if any can be null, disposing it would throw.